On the Manage Departments page (and likewise Manage Users and Manage Locations), the breadcrumb's "Manage My Company" link does not reliably lead back to the company whose departments are shown. It should open that company's management page, so admins working on another company don't land on the wrong one.

Today SetSiteMap hangs the Manage Department node under UrlTreeNodeItems.ManageMyOrganization. That getter returns whatever node is cached in the session under "ManageMyOrganization", or else creates one pointing at "/Administration/ManageCompany.aspx" with no company id. So the breadcrumb parent is either a bare URL or a leftover node from a different company, and neither is tied to the page's CompanyID. I want a parent lookup that takes the page's company: reuse the cached node only when the "id" in its URL query equals CompanyID, otherwise build a fresh "Manage My Company" node with ?id= that company under Admin. Rather than changing every caller of the property, I add ManageMyOrganizationOf(companyID) and let the property fall back to it with the session's current company.

The node URL is relative, so parsing its query means resolving it against a dummy base first. The same one-line switch applies to the Manage Users and Manage Locations pages. A test should load a company's users page as admin, pull the href of the "Manage My Company" link, check it equals the ManageCompany URL with that company's id, and check that following it ends up at the same path and query.